The mosaic processing code leaves each cell image file open after loading it, so the files stay locked and handles pile up over a large set of cells. Cell images that are not 8 bits per channel also get read with the wrong byte layout when they are compared against the main image's rows. Both problems should be fixed.

Right now the loading loop passes File.OpenRead(cellFileNames[i]) straight into ImGearFileFormats.LoadPage and never disposes the stream. That leaves one open handle per cell file until the garbage collector gets to it. I want to wrap the stream in a using block so it is closed as soon as LoadPage returns, even if LoadPage throws; the existing catch still sets the failure path. I'm assuming LoadPage reads the whole page while the stream is open and does not hold on to it afterwards. That still needs a look, but it is the premise of the change.

In the preparation step, each cell image is converted to the main image's colour space so its byte order matches the target rows, but its channel depths are left as they are. A 16-bit or 1-bit cell would then still differ byte-for-byte from the rows the matching step reads. I'll call ChangeChannelDepths right after the colour-space conversion, with a single 8 when channelCount is 1 and three 8s otherwise. This assumes the main image is 8 bits per channel, which is probably worth confirming. Any channel count other than 1 is treated as three channels, so a four-channel or alpha case would need checking. A test should load cells with mixed bit depths and check that the per-row bytes line up. It should also check that the cell files can be deleted or reopened right after loading.